When a registered updater throws, the update scheduler logs the error and immediately runs the updater again without waiting. A persistently failing source, such as one that is unreachable, then causes a tight retry loop that floods logs and hammers the source. A failed run should wait its normal interval before the next attempt.

In the UpdateScheduler loop, a TaskCanceledException is rethrown so cancellation ends the loop. Any other exception goes to the catch that logs "Error while performing update schedule" and falls straight through to the next iteration. The comment even says it "retries after no sleep". So the interval is only honoured on success, and a failure retries at once. I'll sleep for the interval in the general catch using _environment.Scheduler.Sleep with _cts.Token. That is the same sleep and token the success path probably uses, so the timing stays consistent and stopping still interrupts the wait. A cancellation during that sleep should surface the same way as elsewhere, but I still need to check how Sleep throws. The comment needs updating too.

The test registers an updater on a one-hour interval that counts its calls and always throws. It waits up to 10 seconds for the first call, gives the loop 500ms, then stops the scheduler and asserts exactly one run. With the old behaviour the count would climb past one.